The pet merge window shows no pets from the bag and cannot be used to choose a main pet and a sacrifice. The login hero in the test game holds too few pets to exercise the merge rules. It needs more. Existing pet tests must keep passing against that larger bag.

The brooder test logs in and hatches the first egg. It then waits until the pet bag holds 6 items and the brooder text reads "孵化场 2/6", and checks that index 5 is a level-1 pet of type 1051011. That only holds while the login hero starts with five pets. The new merge tests need a richer bag: a counsellor pet 2000007 beside the main pet 2000001, and probably other kinds as well. The pet bag test's cell numbers move from 9 to 13 for the same reason. So this test's counts are now stale, not wrong in logic.

The hatched pet is still appended at the end of the bag. I only shift the expected amount to 9 and the checked index to 8. Checking the last index rather than searching by type keeps the test pinning down that hatching appends a new level-1 pet. The 2/6 brood text stays as it is, because the eggs in the brooder are unchanged.